The order screens can freeze when SignalR order events arrive while the UI thread is already handling another one. A handler holds _orderLock while it blocks on the dispatcher. The order views should stay responsive under concurrent real-time updates, with Orders changes still serialized.

Right now this handler takes _orderLock on the SignalR thread and then calls Dispatcher.Invoke inside that lock. The delegate does the remove-then-add of the order. Invoke blocks until the UI thread runs the delegate. So if the UI thread is itself inside another handler's delegate that takes _orderLock, the two threads wait on each other. The cancel handler elsewhere already warns about exactly this. The fix is to keep one order of acquiring everywhere: marshal to the UI thread first, then take _orderLock inside the delegate. That way the lock is only ever taken on the dispatcher thread, and no thread blocks on Invoke while holding it.

I keep the lock rather than drop it, because other code probably still relies on it. The remove-then-add behaviour, and its comment about updated orders moving to the end of the list, stay as they are. The same reordering has to happen in every handler that touches Orders: the sibling view models, and the add, change and removal paths in OrderedProductsListViewModelBase. Otherwise the deadlock remains. A test should fire an update and a cancel at the same time from background threads and assert that both finish and that Orders ends up consistent.